Buying an item in the guild battle store checks that the player has enough soul coins, but it never takes them away. Players can buy repeatedly without their balance dropping. A purchase should deduct the item's price in soul coins, the way other currencies' purchases already do.

Today PurchaseItem compares GuildBattleManager's MySoulCoinNumber with item.Price. If the balance is short, it shows LOCAL_TEXT_CS_342. Otherwise it sets WaitingItem and calls BattleStorePurchase. Nothing ever subtracts the price, so the store is effectively free as long as the balance stays above the price. Rather than add a manual subtraction here, I'll route the check through RewardHelper.IsCostAvailable, which already handles gold, diamonds and guild gold: it shows the lack message, takes nothing and answers false on a shortfall, and otherwise deducts the price. That also passes GuildStorePurchase as the consume type, though the soul coin branch returns without using it.

To get there, UsedItemType needs a SoulCoin value, and IsCostAvailable needs branches that read and debit MySoulCoinNumber. MySoulCoinNumber should become a property that casts a "Data" SoulCoin event so listeners see the change. A price of 0 still passes, since the comparison is has < price. A test should pin down three things: the balance drops by the price on success, it is unchanged when short, and WaitingItem is set only on success. One open question is what happens to the coins when the server rejects the request; that still needs a look.